When a data folder's postgres.txt gives a connection string that names no database, the program ends up connecting to the wrong place. It should fall back to the folder's own database, so that creating a new database and then importing into it actually work against that database.

Right now, when postgres.txt holds a non-empty string, I copy it verbatim into info.ConnectionString. I also parse it with NpgsqlConnectionStringBuilder, but only to take Host and Port for info.Server and info.Port. The test fixture writes just the server details, with no Database key. So every later connection made from ConnectionString goes to whatever default Npgsql picks rather than to the folder's database. info.Database meanwhile still holds the value it had before this block, so the two can disagree.

My fix is to reuse the builder I already have. If builder.Database is empty, I set it to info.Database. Then I write builder.Database back into info.Database and store the rebuilt builder.ConnectionString. That keeps both fields in agreement, and an explicitly named database still wins. The admin login creates the database, so connecting to it afterwards is valid. The repo code that installs the default functions and grants also has to reopen its connection on dbConnInfo instead of the admin connection. A test should run --newdb and then --importdebugdb with a host-only postgres.txt, and check that the CSV rows land in the new database.